The advanced client needs Work and MealBreak as real interval types of their own, serialized under those names. Today they are only aliases of Attendence and Break. Once they become separate, regular planned-provider building in the contract base must still pick up attendance and break intervals as it does now.

In the contract base, regular (non on-call) processing fills plannedStandardIntervalIds from the handler ids of ScheduleStandardIntervalType.Work and MealBreak. These work only because both names are XmlIgnore aliases of Attendence and Break. The advanced client (121) needs Work and MealBreak as distinct members with their own XmlEnum names and values. After that split, handler.GetId for Work and MealBreak probably resolves to different ids, and regular planned providers would silently stop matching the Attendence and Break intervals they are built from today.

I could keep new aliases for the old meaning, but the comment on the enum already notes which names 043 relies on. Naming Attendence and Break directly is clearer and removes the coupling to the alias. The on-call branch keeps using OnDuty, which stays an alias of OnCall. I still need to check other callers of Work or MealBreak that assume the old aliasing. A test should confirm that regular processing collects exactly the Attendence and Break ids, and that on-call processing collects only OnDuty.